The test suites repeat the opening input steps for a race: clicking Jogar, waiting, pressing Submit on the map screen and waiting again. The race tests keep their own private copy, and the menu tests type the same four steps inline in two places. If the flow to reach the piece menu ever changes, for example a new screen or a different wait, every copy has to be found and edited by hand, and they can drift apart. One shared definition of "from the main menu to the piece menu", used by all the test classes, is wanted.

Right now CorridaTestes holds a private static array, PARA_A_CORRIDA, with "clicar BotaoJogar", "esperar 0.5", "botao Submit", "esperar 0.5". Its tests feed it to Partida.Escrever one step at a time, or join it with more steps and pass the result to Partida.Correr. MenusTestes writes the same four steps out by hand in CorDeUmJogadorESaltadaPeloOutro and again in VerificarPartidaLevaOsJogadoresEscolhidos. These are the same sequence three times over, with only the name in CorridaTestes saying what it means.

The natural home for the shared sequence is Partida, the helper every test already uses to drive the game. I'm moving the array there as a public static readonly field, keeping the name PARA_A_CORRIDA, and adding a doc comment saying that it goes from the main menu, with the default map, to the piece menu, whose Submit starts the race. I'm not making it a method or a base test class. The tests already combine it with Concat and Append and hand it to Correr as an array, so a plain array field fits every caller as it is. A public array can be changed by a caller, but the tests only read it or build new sequences from it with LINQ, so that is fine here.

In CorridaTestes the private field goes away, and each use becomes Partida.PARA_A_CORRIDA. In MenusTestes the inline literals are replaced with the shared field, joined with the steps that follow. The first test there changes from a params-style call to Concat(...).ToArray(), so that file needs System.Linq, which it probably already has because it calls Where and Select. The test behaviour must not change. The same input steps go in the same order, so the existing assertions on names, scenes and menus act as the check that nothing moved.